The CFDI version saved in Facturak's general configuration does not match what the configuration form shows and stores. The form lists the version names and saves the chosen position, but the version list has duplicate alias names, so positions and stored values drift apart. As a result, code paths meant for CFDI 4.0 (folio control, cancellation through the PAC) may not run. Each position should mean exactly one version, and the accepted 4.0 version should be the default.

Today eCFDVersion has four real values (CFDi 0, Cfdi_3_3 1, Cfdi_4_0 2, AddendaGCE 3) plus several aliases such as VER3_3, VER4_0, Version4 and Version40 that reuse 1 and 2. The configuration form fills its list from Enum.GetNames and stores the selected index, accepting only index 5. Because GetNames also returns the alias names, the list is longer than the set of values and an index does not map back to the value it shows. Callers add to the confusion by comparing against different aliases, VER4_0 in one place and Version4 in another. I will make the enum a gap-free, alias-free list running 0 to 5, whose name order equals its value order, so that index 5 becomes a distinct Version_4_0_CFDI_PAC_2022 and that becomes the default. I am keeping the form's index-based approach rather than rewriting it to map names to values.

Every reference to a removed alias has to change. That covers the folio-control checks in cancellation, SetDefaultVersionCFD, the Comercio Digital cancellation branch, and the round-trip test. Numbers already stored in existing books change meaning: 2 used to mean 4.0 and now means AddendaGCE. That probably needs a look. The tests should pin down that a saved version such as Cfdi_3_3 loads back unchanged, and that each name's index in GetNames equals its value.